The member form's tests cover only browsing and adding a member. Nothing checks what happens when a member is updated, deleted or reset, when their horses are edited, or when bad entries are typed. These are the operations most likely to damage a club's data: renumbering a member must carry their horses along, deleting one must remove their horses, and a reset must zero points and charge the dues. We want tests that pin each of these down, plus the field error messages and the demo cap on members. The form helper should also fail loudly when the form is left with Done unusable.

Right now `OnMemForm` queues an answer for the `MemForm` that runs the caller's action, clicks `DoneBut` and then answers any further dialogs. If the action leaves the form in a state where Done is disabled, for example halfway through an add or with a validation error showing, `PerformClick` on a disabled button probably does nothing. The test would then hang or fail somewhere unrelated. I want the helper to throw "Done is disabled" right there, so a broken scenario names its own cause. While I'm in that area, I'm also rewording the comment on the find test from "lowest one first" to "last one first", because the order it describes is about position in the list, not about value.

For update, I'll add two members, "A1" with horses Flash and Dash and "B2" with Echo. Then I renumber A1 to A9, rename her and set points to 12.5. To check the outcome I'll write two small helpers, `Members` and `Horses`. They flatten the relevant columns of `Members_tbl` and `Horses_tbl` into one ordered string, so a single equality shows both the changed row and the untouched one. The key fact is that both of Ann's horses now sit under A9 while B2's Echo stays put. I chose these helpers over asserting column by column, because they also catch stray or leftover rows.

Delete goes through the `DelMem` confirmation. Its OK button starts disabled, and the user enables it with ALT. The test records that OK was disabled first, enables it as ALT would, and clicks it. Afterward only B2 and Echo remain, which covers the cascade to horses. Reset works the same way through `ResetFrm`. I set `OrgMemFee` to 40 and reload the org data with `P_GetOrgData` so the form sees the new fee, then tick the first and third boxes. Both members should end with 0 points and a fee balance of 55. That matches the 15 balance a fresh member shows in the other tests plus the 40 fee.

Horse editing involves stacked dialogs: `EditHorses` opens from `EditH`, each `AddNew3` pops an InputBox, and deleting asks a Yes/No question. I'll add an `AnswerInput` helper that fills the first TextBox and clicks OK. The scenario adds Blaze, then tries to add Flash again, which should produce a "Duplicate horse name" message. Then it selects row 1, which should be Flash after sorting, and deletes it. The messages are asserted by their beginnings only, so wording changes at the end don't break them. Only Blaze should remain.

The entry-check test seeds 15 members, starts an add, and clicks OK repeatedly. After each OK it reads the `ErrorProvider8` errors across the number, name, city, points, date and birthday boxes. The sequence covers several cases: a lowercase duplicate "m01", which should report the exists message (its misspelling is asserted as the form currently shows it); a too-long number; a blank name; a blank city; non-numeric points; and two bad dates. The last entry should be clean. M16 is then saved. Pressing AddNew again should give "Demo Limit Reached", and the table should hold 16 rows.

The parts most likely to break the tests are the hardest to pin: grid row order after adding horses, and whether a failed OK leaves the form in add mode so the next attempt re-validates. If the form leaves add mode early, the new Done guard should make that show up clearly rather than hang.